The per-device rows in the ArtNet mapping list do not reach the owning ArtNetMappingUC. Their button clicks and strip-list selection changes should call handlers on that control, and their image assets should load against the application's asset base. Today rows come up disconnected from their owner.

Right now the devicesList item template passes the bare serviceProvider into MappingViewBuilder.BuildMappingView for each ArtNetDeviceVM. That provider is not set up so the row's root object is the ArtNetMappingUC that owns the list, and it carries no base URI. The builder's comment says the root control is resolved from the service provider so that button clicks and selection changes reach handlers on the owning ArtNetMappingUC. With the plain provider, those lookups probably fail or find the wrong thing. Asset-relative image loading probably has no base to resolve against.

My fix is to build one XamlRuntime.XamlContext<ArtNetMappingUC> over serviceProvider, with RootObject set to control and BaseUri set to avares://LSS4/. The template hands that context to BuildMappingView. I create the context once, outside the lambda, so every row shares the same owner. I still need to look at how the builder wraps what it receives, because it also needs a type-descriptor context whose Instance is the root object for its image setters. A test should build a row and check two things: that a button click calls the ArtNetMappingUC handler, and that the row's images load.